Several tests that need the server running on slightly different seed data each repeat the same steps: load Data.xml, edit it, save it under a hard-coded file name, and restart. This is noisy and repeated. Tests should be able to state only the edit they need.

Today AnInvoiceWithoutAnAmountAddsNothingToTheTotals loads Data.xml from ServerFixture.Bin and strips FuKuanJinE from car invoice 91 and HanShui from purchase invoice 191. It then saves the result to a fixed "InvoiceWithoutAmount.xml" in the temp folder and calls server.Start on it. The stock-used-up test and the paid-count test do the same thing with their own file names. Each copy repeats the plumbing and picks its own path, and a fixed name could be shared or left stale.

I'll give the fixture a StartWith method that takes an Action on the document root. It loads the seed, applies the edit, saves to a temp file with a GUID in its name, and calls Start. Each test then passes only its edit, and lambdas now work on the root rather than on data.Root. In the other tests I'll switch the restore in each finally block to Reset, which already restarts on Data.xml. This file then no longer needs System.Xml.Linq. The other test file drops System.IO, but it still needs System.Xml.Linq for its own code. This test's expected totals must stay the same.